Across the UI scripts, `Instantiate` results are still wrapped in redundant `as GameObject` or `(GameObject)` casts left over from the older non-generic API. They add noise and hide the real return type. The goal is to drop these casts everywhere without changing behaviour.

In Chat_Line, both the item-link branch (when `data.value > 0`) and the plain text-line branch load a prefab with `LoadAsset_GameObject` into `chatobj`. They then write `GameObject.Instantiate( chatobj) as GameObject`. The argument is a GameObject, so the generic overload resolves to `Instantiate<GameObject>` and already returns a GameObject. The `as` does nothing except suggest the value might be null from a failed cast. I'll remove the casts and keep the calls otherwise identical, so parenting, position and scale set right after stay the same.

The same cleanup applies to the other popup and shop scripts. Where the argument is `Resources.Load(...)`, which returns an Object, the inner `as GameObject` on the argument has to stay so the generic overload still binds. Only the outer cast goes. This needs no new test. It only needs to compile, with the instantiated objects showing up as before.